The drawing tools still derive from a base class and a rubber-line helper whose names are unreadable and tell nothing about their purpose. To use them, every tool file has to import namespaces like XlpmaOU2eiRO9f4GuD. This makes the tool code hard to read and maintain. The wanted outcome is that tools such as ImageCaptureTool refer to these types by meaningful names, with the same behaviour as before.

ImageCaptureTool currently inherits from DrawAreaClipItem, which it gets by importing XlpmaOU2eiRO9f4GuD. It keeps its in-progress rubber line as a wljiriOLHZwRHOH4TqL.RubberSegment. On mouse move it creates that segment from doc.lastPoint2D and the cursor point. If a segment already exists, it first redraws the old one through doc.nC2gyOotFZ to erase it, then draws the new one. None of this logic needs to change. The problem is only that the type names are unclear and every tool must pull in an opaque namespace. The base type becomes DrawAreaTool, and the segment type is referred to through the RubberbandInteraction namespace. That lets me drop the XlpmaOU2eiRO9f4GuD using entirely.

I'm doing this as a rename across the code base rather than adding aliases or a thin wrapper, so old names don't survive alongside the new ones. The rename has to be carried through everywhere the old names appear. That includes the other tool classes and the clipItems array. It also includes sdInterpreter's currentCommand and SetCurrentCommand, and constructors that take a parent or previous tool. Fully qualified uses such as XlpmaOU2eiRO9f4GuD.DrawAreaClipItem need the same treatment. The rubberband file's own stale using goes too. Odd members such as QZ6trJYLr, os and nC2gyOotFZ stay as they are for now. A build is the main check. Beyond that, a test should confirm that dragging with the capture tool still erases the previous rubber line before drawing the next one.